At the rounds-end results table, tapping the replay button when the player does not have enough energy should not cast a replay vote. It should open the energy dialog instead, so the player can top up or wait. Waiting should close that dialog and leave the table as it was. Today this path is not pinned down, and a short-on-energy player could vote without paying.

The end-table test covers the replay vote, the vote timer, the per-player rows, and a second tap that costs nothing more. It never covers a player with too little stamina. That case has to be handled: the replay button should open the energy dialog rather than sending voteforreplay. For the scene to build that dialog, the end table's prefab map needs an energyDialogPrefab entry tied to EnergyDialog, just as the battle log elements are wired. Reusing the existing dialog, rather than disabling the button, keeps the behaviour consistent with how low energy is probably handled elsewhere.

In the test I push stamina with value 0.0 and a current lastusingtime, so regeneration cannot quietly add energy. Then I click replayButton. I assert that the dialog shows donateValueText "5" and that no voteforreplay message went out. Next I click waitBtn and push stamina back to 5.0, so the normal voting steps later in the test still have energy. Finally I assert that no EnergyDialog remains in the scene. The test name should state this new branch.